When a job is started or resumed on Android, the app only continues at once if the "location permission requested" flag is already stored. A user who has already granted both fine and coarse location, but has no stored flag yet, is still sent through the permission request path instead of straight into the job. The job should go ahead immediately whenever both location permissions are already granted.

The method that guards starting or resuming a job picks a request code, CoarseLocationPermissionStartJobRequestCode or CoarseLocationPermissionResumeJobRequestCode. It returns true only when locationPermissionRequested is already set. It stores the flag on every path, and when it returns false the job action carries on from OnRequestPermissionsResult if a request was sent. So the first start always waits for that callback, even when nothing needs asking. The real question is whether location is usable, not whether we asked before.

I'll widen the immediate-true condition. It holds when the flag is set, or when ContextCompat.CheckSelfPermission reports both AccessFineLocation and AccessCoarseLocation as Permission.Granted. Requiring both keeps a coarse-only grant on the old path, since that user may still be prompted. The flag is still stored as before, so behaviour after the first call does not change. The doc comment needs to mention the granted case. A test should check that, with both permissions granted and no flag stored, the method returns true. It should also check that with only one granted and no flag, it still returns false.